On systems whose culture writes a decimal comma, such as de-DE, the saved coordinates are parsed wrongly, so weather is fetched for the wrong place. The coordinates should be read the same way whatever the regional settings are. The icon code also leaks GDI image handles.

The coordinate string is split, and when it has exactly two parts, each part goes through double.TryParse with no culture. That means the thread's current culture is used. Under de-DE a dot is a group separator, so "47.6062" parses as a much larger number, not 47.6062. The settings form is also moving to write these numbers with CultureInfo.InvariantCulture, so the reader has to match. I'll pass NumberStyles.Float with InvariantCulture. That keeps the sign, the decimal point and exponents working. If a part fails to parse, TryParse still sets it to 0, as the existing comment says. I think the wider repo's tests already run DoForecast under de-DE, and they should check that the coordinates go out with a dot.

In the icon builder, img is never disposed once GetThumbnailImage has made the 16×16 copy. The thumbnail is not disposed after GetHicon either. I'll dispose each one as soon as it is last used, which is after the thumbnail call for img and after GetHicon for the thumbnail. Icon.FromHandle only wraps the HICON, and GetHicon probably gives a handle that no longer depends on the bitmap. So freeing the thumbnail should leave the icon working, though I still need to check this.